The tax business layer and the freight cache in AvataxLogic are placeholders that only throw NotImplementedException. Calling the Avalara library to calculate, save, reconcile or adjust document tax, or to load the company's additional expenses, therefore fails at runtime. The library needs working Service Layer calls, and freight lines in the tax calculation need names and tax codes taken from the company's real additional expenses.

In this file, TaxBizServiceLayer is a static class whose members all throw NotImplementedException. These are CalculateAndSaveTax, CalculateAndSaveTaxToJson, SapDocIsForTaxCalculation, ReconcileDocument and AdjustDocument. DataServiceLayer.FreightsCacheLoad throws the same way, and so does ShipViaLbsiParamsGet. I plan to put the real Service Layer code in its own file. That file will hold a shared Call helper for GET, POST and PATCH, which logs in again through GetConnection when the session has lapsed, plus a FreightsCacheLoad that reads AdditionalExpenses into a dictionary keyed by expense code.

For that to work, DataServiceLayer has to become partial in both files, and the placeholder FreightsCacheLoad has to go so the two definitions don't clash. I'm also removing the TaxBizServiceLayer placeholders here. Their real versions probably go elsewhere, and I still need to confirm that every caller's signature still compiles. ShipViaLbsiParamsGet stays a placeholder for now. A test should check that FreightsCacheLoad maps ExpensCode, Name, U_VALRABEX_TAXCODE and the five DistributionRule fields. It should also check that a failed call returns a failed result and leaves the cache unset.